When a sprite is loaded asynchronously into a UI Image and that Image is destroyed before loading finishes, the completion callback still touches it and throws. Loading a sprite into an Image that has since gone away should quietly do nothing.

Each helper in ZalreRen.ClientHelper first sets image.color to Color.clear. It then calls ResHelper.LoadAssetAsyncSprite with a lambda that captures image. When the load finishes, the callback writes to image, for example setting its color again. In the meantime the owning panel may have closed or the GameObject may have been destroyed. Unity's overloaded equality then treats the Image as null, and touching its properties probably raises a MissingReferenceException. Three methods in this file share the pattern, and all three need the same guard.

The simplest fix is to return early at the top of each callback when image == null. That must be Unity's overloaded == check, not a plain reference check. Cancelling the pending load would be cleaner in theory, but ResHelper may not support cancellation, and I would have to track handles per Image. The early return also runs before the Result == null branch, so a failed load on a destroyed Image is skipped too. A test should destroy the Image before the load completes and confirm that nothing throws.